When the device action call fails, the client's server connection stays suspended, because the code never resumes it after an exception. The server should be resumed whether or not the call to perform the device action succeeds, so that one failed toggle does not leave the client stuck.

Right now the handler computes newState and newLevel, calls _server.SuspendServer(), then calls PerformActionByDeviceId on _server.ServiceClient, then calls _server.ResumeServer(). Everything sits inside an outer try whose catch handles exceptions. If the service call throws, control jumps straight to that catch and ResumeServer is never reached, so the server stays suspended. The existing comment even admits this.

I could call ResumeServer inside the outer catch, but then it would also run when SuspendServer itself throws or when something fails before the suspend. A tight try/finally around just the service call pairs the resume with the suspend exactly, and the outer catch still reports the error. I also want the comment to say that the resume now happens on the error path too. It is probably worth checking whether SuspendServer can throw, and whether other callers use the same suspend/call/resume pattern. A test should make PerformActionByDeviceId throw and then assert that ResumeServer was called exactly once, and that the exception still reaches the existing catch.